The pirate-gold achievement handler is hard to read. It uses a generic `flag` boolean and a long-winded three-step increment through a temporary dictionary alias and key copy. Rename and simplify it so that its intent is clear at a glance, with no change in behavior.

Today the handler casts the event to PirateGoldCollectedEvent and takes poroID. It adds a zero entry to currentCoinsCollectedInfo if none exists, then increments the count through a local `dictionary` alias and a copied `key`. If the count reaches 10 or more it sets `flag`, and when `flag` is true it marks the achievement completed and removes its listeners. The alias-and-copy form adds nothing. A direct `this.currentCoinsCollectedInfo[poroID]++` reads, increments and writes back the same entry, because the key is guaranteed present by the preceding check. `flag` says nothing about its meaning, so I'll call it hasCollectedAll. I'm keeping the boolean rather than inlining the condition, to stay close to the existing structure.

This is purely a readability pass. The hard-coded threshold of 10 and the unchecked cast stay as they are. A test should pin down that completion happens on the tenth event for a single poroID and not before. It should also check that counts for different poroIDs stay independent.